When the online start menu shows a coin gain after an online competition, the test only checks the coin counter and the "+prize" text. It should also confirm that the earnings text plays its gain animation, so players actually see the gain announced and a regression there gets caught.

Right now the test waits until the online start menu is enabled and waits two more seconds. Then it compares a tuple of the coin counter text and the earnings text against the account's SafeCoins and "+" + prize. Nothing checks the visual announcement of the gain. The test host setup is getting an Animator on the earnings text of both start menus. That lets me read the Animator's CurrentState and expect "OnlineEarningsTextAnimation".

I'll extend the existing tuple assertion with a third element rather than add a separate Assert. That way one failure message shows all three values together. The state is read after the same two-second wait, so the animation has probably started but not ended. Whether CurrentState still reports that state at that moment, and how the controller triggers it, still needs a look. The clink AudioSource belongs to the regular start menu, not the online one, so I won't assert on sound here.